The transpose and chord-progression tests build their scores with helpers that belong to the chord search test class. They reach them through a static import of that class, so one test class depends on another's internals. Score and part building should be a shared test helper that both classes use, so neither has to expose or borrow helpers from the other. The progression test should also stop doing its own string-table setup. The tests should still check the same behaviour: transposing, refusing out-of-range moves, selection-only transposing, and writing progressions with rests in unused chord parts.

Right now this test class has `using static Solrivik.Tests.ChordSearchTests` at the top. It calls `MakeScore` and `MakePart` from there. Those are `internal static` in `ChordSearchTests` only so this class can see them. `MakeScore` sets up a score in 4/4 at tempo 120 and adds the given parts. `MakePart` lays notes end to end, treats key -1 as a rest and gives every note volume 100. Any test class that wants a score ends up importing the chord search tests, and those helpers cannot become private there.

I'm moving the two builders into a small shared static helper with short names: `Scores.New` for the score and `Scores.Part` for a part. They keep exactly the same defaults, so every call site here changes only in the names and not in meaning. After the move `ChordSearchTests` can use the same helper, and its `LoadChords` can drop back to `private`, because nothing outside that class calls it. I could instead copy the helpers into each test class. That would let the two copies drift apart, for example in meter, tempo or the volume default. A shared type is also better than keeping them on `ChordSearchTests` and importing it, since it takes away the link between the two test classes entirely.

The static import goes away, so every unqualified name left in this file has to resolve without it. `MakeChord` is still called in the progression tests, and I need to check that it is defined in this class or somewhere reachable, not on `ChordSearchTests`. `WriteProgression_AddsChordPartsAndBars` currently calls `StringTable.Load()` before it writes. I'm removing that call, which only holds if the strings are loaded some other way when `ProgressionWriter.Write` needs them. I still need to look at where that happens, probably in shared test setup or in the helper itself, before I trust the test without it.

The tests themselves should still pin down the same things. `Transpose` by 2 moves every note but leaves the rest alone. A move of -12 that would push key 5 off the keyboard returns false and changes nothing. With one selected melody note, only that note moves, so going down an octave is allowed even though the unselected chord key 5 could not move. The progression writer adds chord parts and bars, and it puts rests in chord parts that a chord does not use. Separately, the transpose window now shows the "LimitOver" message instead of "CannotExecute", but that does not affect these tests.